When topseller or longrunner labels are imported through Ameise, each row's attribute name is taken from the product's own stored label. This is wrong for products whose label value is empty or stale, such as rows that clear the checkbox. Those rows can then target the wrong attribute, or no attribute at all. Each import should always write to the configured topseller or longrunner attribute name.

Right now ImportTopsellerLabels and ImportLongrunnerLabels build one label attribute per product. They set AttributeName from product.Label, with AttributeValue set to product.Labeled and DataType "Checkbox". The problem is that the attribute name is a property of the import kind, not of each product. A product being un-labeled probably carries no label text, or an old one. So the row meant to clear the checkbox names the wrong attribute, and the import can't apply it. The caller already knows the right name from its configuration: Label.LabelName for topsellers and Label.LongRunnerLabelName for longrunners.

I'll add a string attributeName parameter to both methods and use it for every row. That keeps the label manager free of any tie to the settings object, and it keeps the two methods symmetric. Reading the name inside the methods would also work, but it would couple them to where configuration lives and make tests harder to write. The call site for the import has to pass the configured names, and the existing test call needs the new argument too. The empty or null input path stays unchanged. The test should pin down that an un-labeled row carries the passed name, for example one starting with "1";"A";"Top Seller";"0";. It should also keep checking that only the newest label per product reaches the file.